The butterfly setup loop in ButterflyEngine uses unclear names. The local Butterfly object is called currentSrt, and the sort lambda's parameter is named Butterfly, which shadows the type name. I want clearer, conventional names so the code reads easily. Behaviour must stay exactly the same.

Right now the loop over ButterflysRoot.transform builds a Butterfly for each child from currentButterfly and EmitterDirection. It stores it in a variable called currentSrt and adds it to AllButterFly. The meaning of "Srt" is unclear, and it reads like a leftover from other code. The list is then ordered with OrderByDescending on PosOrigin.y. The lambda parameter is named Butterfly, capitalised, so inside the lambda it hides the Butterfly type. That compiles, but it is confusing to read.

I'll rename the local to newButterfly, because the loop variable currentButterfly is already the Transform. I'll rename the lambda parameter to lowercase butterfly. This is a pure rename with no logic change. The sort key, the descending order, and the ID numbering after sorting all stay as they are. Both names are local, so no other code needs updating. The existing sort order from top to bottom is what I'd check to confirm nothing moved.